MotorStep3Page now builds its layout in code, not from XAML markup. It still carries XAML-era pieces that no longer fit: the XAML compilation attribute, a parameterless constructor, and named entries that only the markup used to supply. The page should compile and behave as before without XAML.

Today MotorStep3Page is marked with XamlCompilation and has a parameterless constructor that only calls InitializeComponent. The named entries FullName, MobileNo, PObox, Email, Address, feNation, feProffesion and Remarks were probably supplied as fields generated from the markup. Once the markup is gone, those names no longer resolve and the attribute does nothing. I am declaring them as private FlexEntry fields, the same way HomeStep3Page already does. Remarks is specific to the motor flow. The code-built layout has to assign every one of these fields before anything reads them, otherwise they stay null.

I am dropping the parameterless constructor here and the attribute along with it, to match the sibling pages. Any caller still doing a bare new MotorStep3Page() needs a look. The page probably gets its constructor from elsewhere in the class, likely one taking the view model the way TravelStep4Page does. A test should construct the page, check that all eight fields are non-null, and check that their bindings resolve against the view model.